Several database-upgrade steps refresh the "StyleDorvotro" style on forms, sub-grids and analysis views, but they record it with a style type named after the style itself instead of the grid style type. Other upgrade steps use yet other types (operation, Exchange 2007, scroll-bar) for the same kind of grid styling, so the same form can end up with different style types depending on which upgrade last ran. Every one of these style refreshes should apply the grid style type, so upgraded databases style their grids consistently.

In this upgrade file several version steps include a short run of Upgrade_Style calls. Each call passes a form or view name, the style name "StyleDorvotro", and a StyleTypeENUM value, and returns false from the step as soon as one call fails. The affected entries here are FormEmployeeAccrueds, FormEmployee, FormSupplyOperationUpdate/SupplyOperation, ViewOA_ItemRelationsAnalize, FormItemChangeOfResponsiblePerson and FormItemsUpdate/ResponsiblePerson. All of them pass StyleTypeENUM.StyleDorvotro as the type.

That third argument is meant to say what kind of style is being applied, and the second already names which style. Passing a type value that just repeats the style name mixes the two ideas. Across the other upgrade files the same targets get OperationStyle, ExchangeStyle2007 or VScrollBar. FormSupplyOperationUpdate/SupplyOperation and ViewOA_SupplyOperationItemsAnalyse each show up in more than one step with different types. Every one of these targets is a grid, whether a form's main grid, a named sub-grid after a slash, or a ViewOA_ analysis view. So the honest type for all of them is the grid style type, StyleTypeENUM.GridStyle.

I keep the style name argument exactly as it is: "StyleDorvotro" here, and "StyleOris" in the file that uses the VELVETRO-qualified enum. Only the type changes. Changing Upgrade_Style itself to infer or ignore the type would touch every caller's meaning at once. It would also hide the inconsistency rather than fix it. The call sites are plain and repetitive, so editing the argument at each one is the clearest fix. The early-return chain stays as it is, so a failed style upgrade still aborts the step.

This is not local to one file. The same substitution has to happen in the sibling upgrade files: OperationStyle in the price-type step, ExchangeStyle2007 in the StyleOris regions, and VScrollBar in the task-menu step. Otherwise a later step could re-tag a grid with an old type. After that I want to search the project for any remaining Upgrade_Style caller that passes StyleDorvotro, OperationStyle, ExchangeStyle2007 or VScrollBar. Whether those enum values are still used elsewhere, or can go, needs a separate look; I won't assume either way.

A test should run an upgrade step against a database that already holds these forms. It should check that each listed form, sub-grid and view ends up with the grid style type and the unchanged style name. It should also check that a target upgraded by several steps, like FormSupplyOperationUpdate/SupplyOperation, carries the same type no matter which step ran last. Finally, it should check that a forced Upgrade_Style failure still makes the step return false.